IPv6 endpoint handling in Carbon.Network has drifted from how the IPv4 endpoint and other network types now work. It reads the address and port from a stream itself and formats them from fields the type no longer exposes directly. It should use the endpoint's own serialization and its wrapped endpoint, so IPv6 code compiles and stays consistent with the IPv4 path.

Right now CreateFromStream builds an IPv6Endpoint and fills Address and Port itself. It reads a byte array, runs MarshalToIPAddress on it, then calls ReadUShort. ToString formats endpoint.Address and endpoint.Port with kIPv6Format. The IPv6 type is probably now shaped like IPv4Endpoint, which wraps an IPEndPoint in an Endpoint property. The reader API is also moving to names like ReadInt32 and ReadUInt64, so ReadUShort and the ReadBytes-then-marshal pair are likely stale. I'd rather not re-encode the wire format by hand here. Handing off to newRemote.Read(reader) keeps the format in one place, next to the matching Write, so the two can't drift apart.

For formatting I'll go through endpoint.Endpoint.Address and endpoint.Endpoint.Port. I still need to check that the IPv6 Read matches what the writer emits. A default-constructed IPv6Endpoint may leave Endpoint null before Read runs, so Read has to assign it. A round-trip test should write an endpoint, read it back through CreateFromStream, and check that the address, port and formatted string all match.